On the level-win screen, the virus and germ reward animations are mixed up. The virus icon only flies when germs were earned, and the germ icon only flies when viruses were earned. The virus counter also grows by an amount based on the germ count. Separately, when the network request fails, the window closes and shows "网络连接失败", yet the rest of the success path still runs. Each reward should follow its own count, and a failed connection should stop after the prompt.

In the star reward block, the "Viru_Top" sprite flies toward virusImage with AddTargetVirusNum as its callback, but it is gated on gremsNum > 0. The "Germ_Top" sprite flies toward germsImage with AddTargetGremsNum, but it is gated on virusNum > 0. AddTargetVirusNum also computes its step from gremsNum * 0.1f, floored at 1 by Mathf.Max, and adds it to virusTargetNum. So a win with viruses but no germs shows the wrong icon, and virusTargetNum climbs at a rate set by the wrong count. The fix is to swap the two conditions and base the virus step on virusNum. I should also confirm AddTargetGremsNum uses gremsNum. A zero count should now mean no flight for that icon only.

In the network callback, the failure branch calls OnClickClose and shows the prompt, then falls through into the GuideViewManager.instance.callStatShowWhenOnShow check and whatever follows it, running on a window that is already closing. Returning right after the prompt ends the handler there. A test should cover virus-only and germ-only wins, and confirm nothing after the failure prompt runs.